The parameter combo boxes on the configuration forms let the user type free text, so they can end up showing a value that is not one of the listed options. When a stored parameter is read back, the matching entry is often not selected. A stored value outside the list can also break loading, and any error in that operation is swallowed with no message. Users should only be able to pick listed entries. Stored values should map to the correct entry, or fall back to the first one. Errors should be reported to the user.

Right now every ultraComboEditor on this form, and the ucmacro_* and ultraComboEditor1 controls on a sibling form, use DropDownStyle.DropDown. That style makes the text area editable, so a user can type something that matches no item. The setting written back to the panel then depends on whatever the control makes of that text. These fields are all fixed lists of modes, zones and outputs, so free text has no use here. I'll switch all of them to DropDownList on both forms so the two stay consistent. This is a pure designer property change with no other code involved.

Loading the selection has two separate faults. In the branch that fills the combo with the MAX_NUM_MODI_INS insertion modes, each item's value is its position, so the code assigns SelectedIndex = selected directly. If the stored byte is at or above the item count, for example from an uninitialised or corrupted parameter, that assignment is out of range and probably throws. I'll guard it: the index is used when selected is below Items.Count, and otherwise the first mode is chosen. This matches the fallback already used elsewhere in the method.

The second fault is in the branch whose first item is the fixed output at MAX_NUM_ZONE. Here values are not positional. The code calls IsItemInList(selected.ToString()), which as far as I can tell compares against the item's display text, not its DataValue. The displayed text is a description, not the number, so the check probably fails for valid parameters and falls back to index 0 far too often. When it does pass, it sets Value, which with a strict DropDownList may not behave the same as choosing an item. I'd rather not rely on text matching at all. I'll add a small helper, indiceDaValore, that walks Items, compares Convert.ToInt32(DataValue) with the stored byte, and returns the index or -1. The caller then sets SelectedIndex, or 0 when the helper returns -1. This keeps every selection going through SelectedIndex, which DropDownList handles cleanly. Convert.ToInt32 covers DataValue stored as either byte or int. One edge case: a null DataValue converts to 0, so I should check that no item is added without a value, or it could match a stored 0 by mistake.

Separately, the catch around the operation that ends with oC.ResetBus uses an anonymous catch (Exception). It re-enables operations and resets the cursor but tells the user nothing, so failures look like silent no-ops. I'll capture the exception and show ex.Message in a MessageBox after the existing cleanup. ChiudiConnessione still runs afterwards as it does now. I'm not adding a separate error path or logging here, because the form has no logging mechanism in the surrounding code.

I'm not reworking the other switch branches. The default branch already sets index 0 and the remaining cases look unaffected, though branches 5 and 6 still need a look to confirm they don't use the same IsItemInList pattern.

Tests should pin down the following. An insertion-mode parameter equal to or greater than MAX_NUM_MODI_INS selects the first mode without throwing. A zone or output parameter that exists at a non-positional index selects that exact item. A parameter absent from the list selects the first, fixed entry. The combos refuse typed text. A failure during the operation that ends with ResetBus shows the exception message and still leaves the cursor and operations restored.